Best-value achievements such as oncepasscount only count as succeeded once a record goes above the target, while count-style achievements succeed on reaching it. Reaching the target should be enough for both. Also, when the slow effect ends, the soaps/up animator loses any speed-up it gained from the music looping during the slow. That gain should be kept.

The existing test says it all: the oncepasscount panel is claimable but not successful at its target, and only turns successful after UpdateAchi("oncepasscount", 21). So the record comparison is probably strict (greater than), while counts use greater-or-equal. I want one rule, success at or above the target, so players are not made to beat a value they already hit. The best-value comparison in the achievement code needs a look and should become inclusive. In the test I drop the extra update call and the assert that success is false, and rename it to cover both kinds.

For the slow effect, the soaps/up Animator speed is scaled to 0.8 while slowed. A music loop then adds 0.08, giving 0.88. When the slow ends, the speed is probably restored from a saved snapshot or reset, which throws that 0.08 away. Dividing the 0.8 back out gives 1.1 and keeps the loop's gain, and it works however many loops happen. The test should check 1.1 to three decimals after the wait, next to the existing checks that the people-throw speed and the bathroom audio pitch go back to 1.